When the server sends back a completely empty reply for transaction history, balance mutations, or the downline agent list, the app fails. The wait dialog never closes and the screen never reaches its "no data" state. An empty reply should be handled the same way as an error page. The history tabs should show their empty-list message, the downline list should show zero agents, and the progress dialog should always close. Users should not be left stuck on a spinner just because the server returned nothing.

Each of these reply handlers guards against an HTML error page by checking whether the first character is '<'. For the downline reply, and for the history, mutation and point-history replies, that check indexes the string directly. When the reply is "", indexing position 0 throws before the code reaches the point where it closes the progress dialog and refreshes the list. The guard itself is the crash. An empty reply should simply fall into the same branch the error page already takes: null for Saldoagen in the downline path, string.Empty elsewhere. The rest of each method then behaves as it already does for an error page.

I prefer a plain equality test against "" placed before the index check in each condition. It keeps each guard a single readable line matching the existing style. It also avoids changing what an error page means in each handler. I am not introducing a shared helper, because the handlers differ in what they substitute. There is a second failure at the end of the method that closes the dialog and calls FragmentCollection.TrxPage.Instance.NotifDataChange(). If the transaction page has never been created, Instance is probably null and that call throws. That call now needs a null check. I am also updating its comment so it says the refresh happens only once the page exists.

A test should log in and force an empty reply for DataTrx.Read, MutasiSaldo and DataDownline. It should then open history and check that "Tidak ada data" shows and no ProgressDialog remains. It should switch to the second history tab and pick a date, again with no dialog left. Finally it should open the agent list and check that it has zero items.